In the Y32level drag-and-drop script, the three state fields are called i, j and r. They are hard to tell apart, and nothing in their names says what each one tracks. That makes the mouse handlers slow to read and easy to break when someone edits the hover-to-pick-up or drop-to-win logic. The fields should get names that say what they track. Behaviour must stay exactly the same, and the renaming should match the naming cleanup happening across the other level scripts.

Today OnMouseOver uses i as a one-shot latch. On the first hover frame it records startTime and increments i. Once more than 0.7 seconds have passed, it sets j to 1 and scales main up to 1.1. OnMouseDrag only moves main to the mouse's world position while j is 1. OnMouseUp checks whether main is within 0.3 units of finishVector on both axes while r is 0. If so, it snaps main to finish, starts Win and sets r to 1. Otherwise it resets i and j, restores the scale and sends main back to baseVector. So i marks that the timer has started, j means the object is being held, and r blocks a second win. I'll name them timing, holding and wins.

This is purely a rename. I'm keeping them as ints with the same 0/1 values and comparisons rather than switching to bools, so the thresholds, reset paths and win guard behave the same. The existing comment in OnMouseUp mentions r, so it has to say wins instead. The same wins naming is going into Y31level and Y15level for their one-shot win guards, which keeps things consistent. A check for this should confirm three things: a short hover does not allow dragging, a release away from the target resets the position and scale, and a second close drop does not start Win again.